Two crashes need fixing. Editing properties fails when an entry's Dummy string splits into fewer than five fields. Building the device library map throws when two library ids share a part number or a part number is null. Both should be tolerated so the editor keeps working.

When Dummy is set, the code splits it on the separator character and then writes into arrDummy by index, at least index 0 for HarnessCode and probably up to index 4, since the empty case allocates five slots. An older or partly filled Dummy string can split into fewer pieces, and those writes then throw IndexOutOfRange. My fix is to grow the array to five right after the split. Array.Resize keeps the existing fields and leaves the new slots null, which matches what the empty-Dummy branch produces. Arrays that are already longer are left alone.

In the library map loop, _cbDevLibraryMap.Add throws on a duplicate key. It also throws on a null key, which I expect, since the map is probably a Dictionary. I will skip both cases, so the first library id seen for a part number wins. I am not merging or overwriting entries, because only one id per key can be held. Tests should cover a short Dummy string, a duplicate part number, and a null part number.